Offline exams currently lose the exam id and sometimes the section of each answer before syncing, and some timed-out or ended exams never sync. The phone tests cannot see what reaches the server, so they cannot catch these losses. The tests need to check the actual calls the server receives, path and arguments, so that the exam id and section sent for each answer are pinned down.

The phone session starts the backend on a free local port and gives tests only the app's output. A sync that quietly sends the wrong AssessmentScheduleExamId or Section is invisible there. The app-side fixes are no longer zeroing the exam id and no longer passing the schedule's IsCompleted to the sync call. Those fixes are worthless unless a test reads the request bodies. Checking the server's stored state would tie each test to backend internals. I'll record every request instead: its path, such as /api/Method, and its raw JSON-array body. That holds whether the sync sends one answer or a list.

I'll add middleware with server.Use before StartAsync. It calls EnableBuffering, reads the body with leaveOpen, then rewinds Position to 0 so the real endpoint still gets the body. The list takes a lock because requests can arrive concurrently. Tests then filter the list by path, parse the first argument, and assert exam 1001 and each question's downloaded section.